The dialog code still references the old Talretec control libraries, which the project is moving away from in favour of the Hnc control libraries. This dialog and its siblings need to build and run against the Hnc controls, so the dialogs keep working once Talretec is gone.

This dialog imports Talretec.Controls and its Views, Widgets and Native namespaces. It also spells out Talretec.Controls.AttrType.Visibility.Collapsed in full when it hides IDC_Static_Allow. I'm pointing the imports at the matching Hnc.Controls namespaces and changing the fully qualified Visibility reference to the Hnc path. A using directive alone wouldn't fix a name written out in full. The other dialogs in the Hcl.Dialog namespace need the same switch, because they share the same patterns.

UnregisterEvent currently calls fe.Dispose(). With the Hnc controls I'm dropping the reference by setting fe to null instead, and I'm doing the same for the equivalent fields in the sibling dialogs. I still need to check whether the Hnc event type offers Dispose, and whether anything reads fe after teardown, so that nulling it does not lead to a null dereference. A test should open the dialog and check that IDC_Static_Allow starts out collapsed. It should also check that the checkbox handler still resets the password fields, and that closing the dialog does not throw.